On Mono, the Send SMS wizard goes blank after pressing Next or Previous. The step moves to the next page, but that page's contents never appear, so users cannot finish sending an SMS. Each page should show its contents when the user steps to it, as it does on Windows.

The form hides the tab headers by moving tabcontrolSms to (-5, -40), so users can change pages only with the Next and Previous buttons. Each step inserts the next page into the tab control and removes the one being shown. Mono's TabControl then marks the inserted page as SelectedTab but never makes it visible. I could change the step handlers themselves, for example by setting SelectedTab again after the swap. But there are several of them, and the Send Mail form has the same pattern, so I prefer one hook. ControlRemoved fires right after the old page is taken out. At that point SelectedTab is already the new page, so calling Show() on it fixes every step at once.

I need a Nothing check, because removing the last page can leave no selection. On Windows the extra Show() should be harmless, since the page is already visible. frmSendMail needs the same handler on tabcontrolMail. A test should walk Next and Previous through every page under Mono and check that each page is visible, including the first and last pages.